The gacha entry on the main UI breaks when a gacha has no matching period of type 1 in the master data, because the period lookup comes back empty and its close time is read anyway. Such a gacha should display normally, treated as never ending, with its period label hidden.

In MainUI_GachaEntry, the code searches MasterData.Periods.Periods with Find for an entry whose period_type is 1 and whose period_id equals Gacha.gacha_id. The very next check reads period.closed_at without looking at the result first. When no entry matches, Find returns null and that read throws, so the entry is probably never set up. The existing comment already points out the missing check.

The fix is to treat a missing period the same as the existing "no end" case, where closed_at is a year or more past currentTimestamp, and hide GachaPeriod. I put the null test first in the same condition so the short-circuit skips the closed_at read. A separate early return would make me copy that branch for no gain. The else branch, which formats closed_at, stays the same and only runs when a period exists. A test should cover a gacha with no type-1 period: GachaPeriod is hidden and no exception is thrown. It should also check that a near close time still shows the label.